A component configured to run on panel activation or deactivation subscribes to the nearest parent UIPanel's focus-change event and never unsubscribes. If the component is destroyed while the panel stays alive, the panel keeps calling into a dead object. Re-subscribing can also stack duplicate listeners. Once the component is destroyed, the panel should stop notifying it, and each component should hold at most one subscription.

Today, when RunOn includes OnPanelActive or OnPanelDeactive, the setup code finds the nearest parent UIPanel with GetComponentInParent and adds OnPanelFocusChange to its onFocusChange. The code keeps no reference to that panel, so nothing can ever remove the listener. The panel usually outlives the component, and after the component is destroyed its callback still fires on the next GetFocus or LostFocus. If the setup path runs again, probably on re-enable, a second listener is added on top of the first. I will store the panel in a field when subscribing. Before each subscription I will remove the old listener and clear the field, so repeated setup leaves only one listener. I will also add a protected virtual OnDestroy that removes the listener. I am using OnDestroy rather than OnDisable because the listener should last for the component's whole life.

Making OnDestroy virtual matters because a subclass already declares its own protected OnDestroy. That subclass needs to become an override and call base.OnDestroy(), or the cleanup is hidden. The test should destroy the component while its panel stays alive, advance a frame so the destroy takes effect, call GetFocus on the panel, and check that the invocation count does not change.